Typing a custom DLL name into the editable DLL combo box does not register as a change in this editor. The form stays unmodified, so the edit can go unnoticed or be lost. Any typed change to that box should count as an edit, just as picking from the list already does.

Today the editor hooks ValueChanged to SelectionChanged on comboCustomDll, plus a plain TextInput subscription meant to catch typing. Typing a name leaves the selection unchanged, so SelectionChanged stays silent. TextInput should cover it, but the editable combo's inner text box marks TextInput handled before the event bubbles up to the combo. An ordinary += subscription never sees handled routed events, so ValueChanged never runs for typed text.

The fix is to register the same handler through AddHandler on UIElement.TextInputEvent with handledEventsToo set to true. That keeps the event the comment describes rather than reaching into the combo's template to find its text box. The same subscription pattern exists in another editor, which needs the same change. A test should type characters into the combo and check that the editor reports itself modified. Picking from the list should still mark it modified.